When purchase lines are added in continuous mode, the next serial number comes out one too high if the grid shows its blank new row. Each line's gross amount also has its discount subtracted, which it should not. Lines should number sequentially, and gross amount should exclude the discount.

When lCont is set, the next serial number lnSrNo is taken straight from grdPurc.Rows.Count. If the grid has AllowUserToAddRows on, that count includes the empty placeholder row at the bottom, so numbering skips by one. I'll subtract one only when AllowUserToAddRows is true, and keep the plain count otherwise. Deriving the number from grdPurc this way keeps the fix local, instead of counting through bindingSourceDet. A test should check continuous entry both with and without the new-row placeholder, including an empty grid.

Separately, GAmt is computed by subtracting DiscAmt in both the inclusive-VAT and exclusive-VAT branches. Gross should be the pre-discount figure: ldbAmt alone when inclusive, ldbAmt plus VAT, cess and the GST parts when exclusive. Any code that computes net from GAmt probably subtracts the discount itself. I still need to check that the discount is then taken off exactly once in line and document totals.